The fight tests and the level tests each carry their own private copy of the same small helper, one that builds a command script by repeating a command line a given number of times. The two copies are identical and will drift if one is ever fixed and the other is not. Both test classes also pull in System.Linq only for that helper. The repetition helper should live once, next to the other shared test plumbing, so every test class builds repeated commands the same way.

Right now FightTests and LevelTests each define a static Repeat(command, times) that joins Enumerable.Repeat(command + "\n", times) into one string. That is the only reason either file imports System.Linq. FightTests uses it for the six bullet hits and the nineteen sentry punches. LevelTests uses it for the twenty-five player hits, the seven-hit kill in the level-five test and the seven hits in the HUD test. The bodies are character-for-character the same, so this is plain duplication and not two deliberately different behaviours.

The static Host class is the natural home. The tests already go through Host.Play, Host.Shows and Host.ToLevel1 to build and run command scripts, and repeating a command is just one more piece of script building. I'll make Repeat a public static on Host with the same signature and body, and add the System.Linq import there. Then I delete both private copies, drop the Linq imports from the two test files, and prefix each call with Host. A shared base class for the tests would also remove the copies, but these test classes don't inherit from anything now, and Host is already the shared dependency, so a base class adds structure for no gain. The behaviour has to stay exact, including the trailing newline after every repeated command, because the scripts that follow are concatenated directly after it.

This is a refactor, so no new test is needed. The existing Fact methods should pass unchanged, since the generated scripts are byte-for-byte the same. Other test files might have their own copy of the helper, and that is worth a quick search before finishing.